Edits to rows linked to a drawing are only written when that drawing is saved if they went through the data links manager's property setter. Edits the Data Manager grid writes straight into rows are missed. The fix must not break drawings that are enlisted side-loaded, the way 059 reads drawings. Their callers save them and write the rows themselves, so a plain save of such a drawing must leave its row edits pending, even when another object gets linked in it. The edits should be written only when the caller asks for that save to complete.

Today SetProperties finds the drawings that hold objects linked to the edited row and hooks their SaveComplete to DrawingSaved. Only edits made through the manager get their drawing hooked. When the Data Manager grid writes its cells into the rows directly, nothing hooks the save, and the edit stays pending. I plan to hook the saves of every open document and of each one created later, whatever edits their rows. DrawingSaved then decides on its own what to write, and it returns early when the cache is closed or has no changes.

Hooking everything creates a problem for side-loaded drawings enlisted through EnlistDrawing(dwg, true). Their callers save them and write the rows themselves. So DrawingSaved has to skip a drawing recorded as side-loaded in m_sideLoaded, unless that drawing is the one set in DatabaseToForceSaveComplete. I'm keeping the decision in DrawingSaved, not at hook time, because the hook now fires for any edit path. A side-loaded drawing is not a document, so EnlistDrawing probably still has to hook its save itself, and I need to check that it does. There is also an edge case. Linking another object through CreateLinkSetProperties might hook the drawing or write rows along the way, and that must not flush the pending edit.

The test builds a project with a D1.dwg holding a line at handle 2C, and a pump row linked to handle 2A. It reads the dwg side-loaded and enlists it. It then sets the pump's Tag directly on the cache row and links the 2C line as a new Equipment object. A plain SaveAs must leave HasChanges true. With DatabaseToForceSaveComplete set to the drawing, a second SaveAs must clear it. The test resets the setting afterwards so other tests are not affected.